The application's settings handling breaks on a fresh machine and after a failed read. On first start, the settings folder may not exist yet, so writing defaults fails. If writing the defaults fails, the program still copies the half-written file to the config path. A settings file that cannot be parsed stays open and locked. Loading from the registry before anything was ever saved there crashes. Settings should load or fall back to defaults cleanly in all these cases, without stray files or locks.

Today, when the code writes defaults, it serializes Instance to path inside a try with a catch and a finally that closes the stream. The File.Copy(path, GetSettingPath()) call sits after the finally. So it runs even when serialization threw, and it can spread a partial or empty file to the _config location. Any exception from the copy itself is also outside the try. I will close fs right after Serialize and move the copy into the try. That way the copy runs only once the defaults are written and flushed, and it shares the existing catch. The finally still calls fs.Close(), and closing an already closed FileStream is harmless.

In the load path, Deserialize is called before fs.Close(). Malformed XML therefore leaves the file handle open until finalization, which blocks a later rewrite. A try/finally around the deserialization fixes this without changing what happens to the exception itself. In the else branch, the FileStream with FileMode.Create fails when MyDocument is missing. Directory.CreateDirectory is a no-op if the folder exists, so I can call it every time without checking first.

For the registry load, key.GetValue("") returns null when SaveToRegistry has never run, and new MemoryStream(null, false) throws. I will skip deserialization when bData is null and leave Instance as it is. Tests should cover these cases: a missing settings folder gets created and the defaults are written; a corrupt settings file can be deleted or overwritten right after a failed load; a registry key with no default value leaves the settings unchanged; and no _config copy appears when writing the defaults fails.